The shared base library now lives under the Quatero.Basis namespace, but TextbausteineView still calls the database helper and the data-picker form through the old Belletra.Basis names. The placeholder selection dialog should keep working against the renamed library.

TextbausteineView builds the list of placeholders by reading column names from the system tables through Belletra.Basis.Datenbank.SQLConnect.GetData. It then shows them in a Belletra.Basis.Forms.FormData window opened in SelectDatenSatzMode. The base library's namespace has moved to Quatero.Basis, and sibling files such as VorSchlussZahlTextView and AdrConnect are being switched over the same way. So these two fully qualified references have to follow. Only the namespace prefix changes. The SQL text, the sysname exclusion, the colid ordering and the form's caption, size and select mode stay exactly as they are.

I keep the fully qualified style rather than adding an Imports, because that matches how the file already refers to these types. It also keeps the change minimal. Belletra.Programmeinstellungen and other non-Basis namespaces are left alone. Some classes are probably renamed as well, since the message box becomes EvrovanMsgBox elsewhere. GetData and FormData seem to keep their names, but I still need to confirm that the project compiles. A quick manual check that the placeholder dialog opens and lists the columns in table order is enough.